The localization helpers in the setup strings class are hard to read and review because their locals carry generic names. The string being built is called `text` all the way through lookup, fallback and formatting, and the argument array is called `array`. Anyone tracing why a setup message comes out raw, untranslated or oddly formatted has to work out what each variable holds. I want these locals named for what they are. Every overload must return exactly what it returns today, because setup messages depend on it. Nearby setup code that uses the same generic names should be brought in line.

The public overloads of getLocalizedString accept zero to three positional arguments. Each packs them into an object array and calls the private getLocalizedString(string, object[]). That method reflectively loads com.renvonix.executive.locale.LString and invokes a method on it with a null target. If the load or the call throws, or the call returns null, it scans STRING_IDS_AND_DEFAULTS for a matching ID. If that also fails, it returns the resource ID unchanged and drops the arguments. Otherwise it runs the string through java.text.MessageFormat.format. Throughout, the result lives in a local called `text` and the packed arguments in `array`. Neither name tells a reader which stage the value is at.

Nothing here is broken. The need is readability. This method has several paths that all feed one variable: reflection, the defaults table, the raw-ID fallback and formatting. A name like `localizedString` makes it clear that each path is producing the candidate localized result. `arguments` says what the array carries. I keep a single variable rather than splitting into separate locals per stage. The control flow depends on `text == null` checks to decide whether to fall through, and more variables would mean restructuring those checks. I want this to be a pure rename.

Because it is a rename, the details I must preserve are the ones the comments already call out. A null return from LString still falls through to the defaults. An unknown ID is still returned as-is, so getLocalizedString("X", 5) yields "X". The else branch still formats, with MessageFormat's locale grouping of numbers and its treatment of a single quote as the start of a quoted section. I leave the catch block's ex2 alone, along with stringClass, method and invokeArguments. Those already say enough, or they belong to a separate cleanup. I also need to check that no new name collides with a field or parameter. In particular, `arguments` must not shadow anything in this class. That still needs a look before I commit to the name.

The same generic names show up in sibling setup classes, so I change them in the same spirit. In the unregister entry point, `text` becomes `dllPath`. In the ApplicationElement and ApplicationElementAppVersion constructors, `str` becomes `destinationAttribute`. In the client-launch and bundle-migration code, `array` becomes `clientArguments` and `installedBundles`. The bundle code already has an ApplicationElement field called `arguments`, but that lives in a different class, so my local there does not clash.

Every use site must switch together. A leftover `text` would fail to compile, not change behaviour silently, so the compiler is a good check. I still reread the MessageFormat call, because it both reads and assigns the same variable.

Tests should pin down the observable contract, not the names. A known ID with a default should return the default text when LString is unavailable. An unknown ID with arguments should come back verbatim. A known ID with an argument should be substituted, as in the "Could not create file a.txt" example. A numeric argument such as 1500 should be grouped under an English locale. If such tests pass both before and after the rename, it has changed nothing.